Doors that have never been triggered show no sprite at all. The closed door is invisible until a plate first opens it. Every door should show its closed sprite from the start. The tests should check for that instead of accepting an empty sprite name.

Right now the level setup creates each door's "Sprite" child with a bare SpriteRenderer, before the TriggerableBlockController and its activeSprite and passiveSprite exist. So an untouched door's renderer holds a null sprite. The tests paper over this. The Door helper uses sprite?.name, and the checks for the door that was not pushed expect "True " with nothing after the space. The door sits in the right place but is invisible. I plan to build the door's sprite child after the controller, so the renderer can start out as block.passiveSprite. That beats having the tests tolerate null, because it matches what a player should see.

With every renderer holding a sprite, the null-conditional is no longer needed. I'll drop it in both the test helper and the console dump, so a missing sprite throws instead of hiding. The tests should pin the untouched door as "True DoorClosed" in both scenarios, while the pushed door stays "True DoorOpen". I probably also need to check whether the controller overwrites the sprite at startup.